The minimap has no tests. That covers the level's map that slides under the player, the player arrow, the enemy marks, the show-minimap option with its per-floor maps, the map-unlock zones, and the standalone minimap component. A regression in any of them would go unnoticed. The test level builder also cannot fill the level's minimap inspector references before the level wakes, so these tests cannot be written today. I want the builder to accept that setup, and I want tests that pin how each minimap piece behaves.

The camera tests end with the level-camera cases and say nothing about the minimap. Scene.BuildLevel only takes an entry point and a callback for the player prefabs. Inside it, the LevelEnemies is configured in a fixed block: lock-on prefab, item sounds and so on. A test has no way to set mapTexture, playerArrow, enemyMark, floorColliders or floorMinimaps before Awake/Start runs. The minimap logic probably reads those references when the level starts, so setting them after BuildLevel returns is likely too late.

The smallest fix is a third optional parameter on BuildLevel, an Action<LevelEnemies> called at the end of that configuration block, after the harness's own fields are set. It is optional, so existing callers keep working. I'll also update the doc comment to say the callback sets the other inspector fields before the level wakes. The alternative is a dedicated minimap parameter list. That would couple the harness to one feature, while a general callback serves any later test that needs other LevelEnemies fields.

I'll build the fixture in a MinimapLevel helper. The root object holds a panel, and the panel holds the map texture at local (1,0,2). The arrow sits three levels below the root. The enemy mark is a prefab. The ground map and one floor map are children of the panel and start inactive. A PlayerInsider zone marks the floor. An Enemy helper spawns EnemyAttributes with no self bar and invulnerable, so the player's aim never queries an AI it doesn't have, and then registers it through AddEnemy.

The first test pins the main movement. With the player moved to (10,0,5) and turned 90° in yaw, the map should sit at (-9,0,-3). The arrow's local z should read 270. The marks should be children of the arrow's parent, offset from the arrow by exactly the enemy-to-player offsets, and active. After RemoveFromList, exactly one mark should remain. The second test drives the showMinimap option. Initially only the ground map is active. Turning the option off hides the panel and both floor maps. Turning it back on while the player stands in the floor zone shows the panel and only that floor's map. That covers the edge where hiding must not leave a stale floor map active.

MapUnlocker gets a theory over TriggerEnter and Start, with two loads of the same scene so the persisted switch matters. On the first load in Start mode the part is visible and the zone is already gone. In TriggerEnter mode the zone survives until the player walks in. Entering sets MAP_MANSION1ST to 1, shows the part, and removes the zone. On the second load the switch is already set, so the unlocker should be gone at once and its part should stay hidden. Re-showing the part on later visits is probably the job of other code, which I may still need to look at.

Last, the standalone Minimap component gets its own case. With the map at (5,0,5) and the player at (2,0,3) facing 90°, the map should land at (3,0,2) and the arrow z at 270. Every minimap test but the standalone one also asserts that Engine.Errors stays empty, so missing references or null marks surface as failures rather than being swallowed.